The add-material form has several problems. If a numeric box (density, lambda, R, thickness or the thickness range) holds only a ".", the form can fail with an error instead of treating the value as empty. In the grid, clicking an ordinary cell of another row while editing a material quietly changes which material the next Confirm updates. Deleting a material leaves the form in edit mode, so the next Confirm targets the deleted material instead of adding a new one. An inverted thickness range with R set can also fail. All of these should behave sensibly.

The form already maps an empty box to "0" before calling Convert.ToSingle, both in the confirm handler and in the TextChanged and Leave handlers. A box that holds only "." passes that test and goes straight into Convert.ToSingle, which cannot parse it. Some branches already check str != "." before parsing, so a lone dot is clearly an expected intermediate state. My fix is to treat "." the same as "". That means adding it to the empty-to-"0" substitutions for ro_, landa_ and the thickness values in the confirm path, to the thickFrom/thickTo start and end values in the range and Leave handlers, and to every inline test of txtR.Text or txtRo/txtLanda that is followed by a parse. I prefer this to switching everything to float.TryParse because it keeps the existing structure and the "0 means not entered" convention. The ro_ check after the substitutions still carries the zero test that rejects a blank density, and I'll update its comment to say that a lone dot is covered too.

In the range handlers there is also a branch that trims the last character and then compares the end or start against str. After trimming, str can be ".". The condition already tests the other field, so it also has to test that str is not "." before the comparison parses it.

The grid handler assigns the field ID from cell 0 on every click, whatever the column. Because the next Confirm uses ID when edit is true, clicking a plain cell of a different row while editing redirects the update to that row. I'll read the row's id into a local variable and copy it into ID only inside the edit-column branch. The delete branch uses the local id for checkSeptums and deleteStuff, so deleting a row does not copy its id into the field. After a confirmed delete the form calls initiate(), which empties the fields. At that point edit can still be true with ID pointing at a material that may be gone. So I reset ID to 0 and edit to false, which matches what the new button does, and the next Confirm then adds.

In the thickness-from handler, when the start exceeds the end, the earlier code clears the midpoint. The later lambda computation then parses txtthick.Text, which is now empty, so I guard it with txtthick.Text != "". The thickness-to handler already has that guard. In the thickness-to handler, the branch meant to show the stars for an empty box tests str == "". That can never be true, because str was turned into "0" at the top, so it should test "0".

Edge cases I want covered: a dot in R while thickness changes; a dot left in the start box when focus leaves; clicking a plain cell of another row mid-edit; and deleting the row currently being edited. I'm deliberately leaving the r_ substitution in the confirm path as it is. I also need to check that nothing else reads ID expecting it to follow any click.

Tests should pin down four things. First, after starting an edit on one row and clicking a plain cell on another, Confirm updates the first row and leaves the second intact. Second, after deleting the row being edited, new input is added as a new material and the list then contains exactly the survivor and the new one. Third, with R set, an inverted range leaves txtthick empty without throwing. Fourth, a "." left in the start box survives the Leave handler. The delete test needs a helper that answers the confirmation message box with Yes.